When the game comes back from the background, the menu screens are activated again with their existing instance. The main menu, the level collection list and the level select screen must then keep the entries they already have, and the level select screen must stay on the page the player had turned to.

On a resume, the screen manager calls `ActivateScreenLoadContent(true)` on screens that already exist. I suspect the menu screens build their entries during activation without checking the instance flag. If so, a second activation probably appends a duplicate set of entries or replaces them with fresh ones. It may also reset the level select screen to its first page. I want any one-time setup in these menus to run only on the first activation. A resume should then leave the entries and the paging state alone, so I will check each of the three screen classes for work done in activation. Wiping and rebuilding the entries would keep the counts right, but it would still lose the current page and swap out the entry objects. That is not what a resume should do.

The test opens the tutorial level select and picks up the main menu, the collection screen and the select screen. It turns one page with `NextPage`. For each screen it records the entries, reactivates with `true`, and expects the same sequence. Finally it checks that the third label on the select screen still reads "Boom", so the page has survived every reactivation.